The settings panel's page list is currently filled with two anonymous placeholder canvas groups, so both pages appear empty and visible together. The panel should get a real main page and language page under its root canvas, with the language page hidden and non-interactive at start.

Today the SettingManager.controllingCgs field is only given a count of 2 through SceneTable.Counts. That probably makes the scene table fill the list with two generic CanvasGroup entries that have no meaningful names, are not parented under the settings canvas, and all start fully visible and clickable. The mute buttons just above already use a dedicated builder entry in T. I'll do the same here rather than keep the count, because a count cannot express parenting or different starting states for the two pages.

The builder gets the panel's rootCanvas via SceneTable.Get and adds "mainPage" and "languagePage" under its transform. It sets the language page's alpha to 0 and turns off blocksRaycasts, then returns the list with main first and language second. Order matters, since the manager probably indexes pages by position. I still need to check that rootCanvas is built before controllingCgs asks for it. A test should pin down the two names, the parent, the order, and the hidden, non-blocking language page.